The wall-on-panel calculator does not work as written. `WallExamine` asks for the panel outline through a parameterless `FindPolygonAreas()` that the class lacks, so the wall cannot be examined at all. Separately, the shape-building step looks up the top and first corner indices before it may reverse the outline, so when the outline is reversed, the top edge comes from the wrong stretch of points. I want the panel outline read correctly for both origin positions, for beam panels and for plates, and the top edge built from the right points.

`WallExamine` calls `FindPolygonAreas()` with no arguments and relies on the result having at least three points. The first three points build the inside coordinate system and set the plane for the face search. Only the overload that takes `List<Point> pointsOnWall` exists, so I have to supply the parameterless one. The caller expects a particular shape for its result: the panel outline in the part's own frame with Y up, returned in whatever plane is current. The comment at the call site also claims the method "is not in this file", which will be wrong once I add it, so I'm rewriting that comment to say only what the three points are for.

For the outline itself, I begin a `SetPlane` on the part's coordinate system, take the solid, and get a mid-thickness Z from `CalculatePartZ(solid, Constants.Position.MIDDLE)`. I then pass three points at that Z to `Intersect.IntersectAllFaces` and use the first contour as the outline. I'm assuming that first contour is the outer boundary, and I should confirm that with a door cut reaching the bottom edge. Cutting through the middle of the thickness, rather than at a face, avoids chamfers or cuts that touch only one side. I convert the points back with `setPlane.AddList` before `End`, which matches how the door-opening code in this class already works in the part plane.

Each caller needs the outline in a fixed order. It should start at the bottom corner at the wall start, or at the part's end for `OriginPosition.END`, and run along the bottom first. Elsewhere in this class, `GetPolygonOrientation` being false leads to a reversal into what the code calls clockwise order. I read that as "true means clockwise". A counter-clockwise outline then runs along the bottom towards +X, so I reverse whenever the orientation differs from `fromEnd`. After that I find the lowest Y and pick the bottom point with the smallest X, or the largest X when starting from the end. I rotate the list so it begins there. Taking the extreme X among all bottom points matters when a door cut splits the bottom edge into several runs at the same Y. I use `Compare.EQ` for the comparisons, so small floating noise doesn't drop the corner.

The second fault is in the shape step. `firstIndex` and `topIndex` are read from `positivePoints` before the possible `Reverse()`, and the comment presents that as intended. The walk that follows, including the wrap when `topIndex > firstIndex`, runs over the list after any reversal, so stale indices give the wrong span of top-edge points whenever a reversal happened. The fix is to read both indices after the orientation fix and change the comment to match. I considered converting the old indices into reversed positions, but that is just a roundabout way of looking them up again.

I'm also adding a `Model = Tekla.Structures.Model.Model` alias. The namespace `Tekla.Structures.Model` is imported, so a bare `Model` is probably ambiguous between that namespace and the class in the `model` field's declaration. Other projects in the solution use the same alias, and it keeps `new SetPlane(this.model)` and similar uses unambiguous.

Tests should use a 6000-long, 3000-high panel with a door cut from the bottom and a window. They should run `WallExamine` for both `OriginPosition` values, on a PANEL beam and on an equivalent plate. They should pin down that the outline starts at (0,0) or at the far bottom corner, that it runs along the bottom first, and that the top edge gathered into `shapePoints` lies between the top and first points in the walked order. They should also confirm that a plate whose outline is given in the reverse direction gives the same result.